Several test classes each carry their own private copy of the same two helpers. One fetches a ListView cell the way the platform builds it, through ITemplatedItemsView<Cell>.TemplatedItems, sometimes with grouping. The other waits until the Rg popup stack is empty. The cart tests have one copy, the home and navigation tests another, the encomienda tests a third called Libre, and other tests write the lambda out inline. When one copy changes, the others drift apart. I want a single shared way to do both things, available to every test class, so the tests read the same and get maintained in one place.

Right now the cart tests define a private Celda that runs on the UI thread through Anfitrion.EnUI. It casts the ListView to ITemplatedItemsView<Cell> and returns TemplatedItems[i] cast to ViewCell. The home tests have a Celda that returns a plain Cell and takes an optional group index, which reads through TemplatedItems.GetGroup(grupo)[i]. They also have a SinPopups that waits on PopupNavigation.Instance.PopupStack with the label "sin popups". The encomienda tests carry the same wait under the name Libre. The order-listing, address and login tests write the cast or the popup wait inline. So we have at least three copies of the cell lookup and more of the popup wait, and they already differ in return type and in the grouping option.

The fix is to move both helpers into Entorno, which already holds shared things like Alerta, Pagina, Todos and Tocar. Celda should take the home version's shape, with a ListView, an index and an optional grupo that defaults to -1, and return Cell, since that version covers every case. SinPopups should take an optional description so callers can keep labels like "artículo editado" or "sin carga" in timeout messages. The default stays "sin popups". I'll fully qualify Rg.Plugins.Popup.Services.PopupNavigation there, probably because Entorno doesn't import that namespace yet.

Returning Cell and not ViewCell means callers that need .View cast it themselves. The order-listing Fila and the address test already do that cast. The cart tests only pass the cell to Entorno.Todos<Button>, Todos<Image> or Todos<StackLayout>. The home Celda returned Cell and those calls accepted it, so a Cell should be enough there too. That's worth confirming at compile time.

Then every copy has to go. I'll delete the private Celda in the cart and home tests, plus SinPopups and Libre, and point the callers at Entorno. Where the inline popup wait matches the helper exactly, in the cart edit flow, the modifier-group test and the login test, I'll call Entorno.SinPopups with the same label. I'll leave the waits that combine the empty stack with another condition alone, like the address title check or the menus check in Abrir, because folding them would change what gets waited for.

This is pure refactoring, so no new test is needed. The existing suites for cart, home navigation, order listing, addresses, login and encomienda should still pass unchanged. That shows the shared Celda returns the same cells, grouped and ungrouped, and that SinPopups waits just as the old copies did, failure messages included.